Connection slots in the networking code are awkward to reference. Inside the network manager, every use of a server type has to be cast to int before it can index the connection array or be passed to Connect, Close, Send or IsConnected. Other scripts skip the type entirely and pass bare 0 or 1. The array itself is sized with a hard-coded 2, so adding another server type could quietly fail. I want every caller to refer to the front and game servers by name without casts, and the number of slots to follow the set of server types automatically.

Right now `managers` is a `SocketManager` array of fixed length 2. Everything that touches a slot writes `(int)ServerType.Front` or `(int)ServerType.Game`: `ConnectFront`, `ConnectGame`, both `Regist*Server` methods, both error handlers, `Regist`'s comparisons, every `Close` call, and the send path near the end that calls `Send` and `IsConnected`. The methods `Connect`, `Regist` and the others already take a plain `int serverType`, so the casts exist only to get from the enum-like type to the int the API expects. Outside this class it is worse. The lobby scene calls `IsConnected(0)`, and `MainFrame`'s cheater check calls `IsConnected(1)`, so they depend on knowing which number means which server.

The root problem is that `ServerType` and the slot index are two separate things that only happen to line up. The 2 in the array size, the casts, and the literals in other files all encode that mapping by hand. Adding a third server would mean growing the array and hoping no caller uses a stale number.

I am choosing to make `ServerType` expose plain int constants, `Front` and `Game`, plus a `MaxCount`. Then `ServerType.Front` can index `managers` and go straight into `Close`, `Send`, `IsConnected` and `Connect` with no cast, and the array becomes `new SocketManager[ServerType.MaxCount]`. The code suggests another route: keep the enum and change every method signature to take it. That would touch every parameter type and still need casts wherever the array is indexed. A third option, deriving the size from `Enum.GetValues`, would still leave the casts in place. Int constants keep the existing `int serverType` signatures unchanged and remove the friction where it actually shows.

The `ServerType` definition itself has to change so these names resolve as ints and `MaxCount` exists. I still need to look at it and at any other code that uses `ServerType` as an enum type, for example in a switch, a field or a parameter typed `ServerType`, because those would stop compiling. At the same time I will replace the bare `0` and `1` in `SceneLobby.ConnectFront_Enter` and `MainFrame` with `ServerType.Front` and `ServerType.Game`. I will also search the project for other literal slot numbers passed to `IsConnected`, `Close` or `Send`.

The values must not move. The lobby comment talks about "connection 0" meaning the front connection, and `MainFrame` used 1 for the game server, so `Front` has to stay 0 and `Game` has to stay 1. `MaxCount` must be exactly one past the highest index. If it is smaller, `managers[ServerType.Game]` throws; if it is larger, there are harmless empty slots. `Regist` keeps its if/else on the int value, and since it is only ever called with the two named constants, its behaviour stays the same. Error counters, the three-retry limit and the close/verify flows are untouched apart from the argument spelling.

A test should check that `ServerType.Front` is 0 and `ServerType.Game` is 1. It should check that the `managers` length equals `ServerType.MaxCount` and covers both constants. It should also check that `IsConnected(ServerType.Front)` and `IsConnected(ServerType.Game)` report the same thing the old literal calls did for a fresh manager and after `Close` on each type. A compile check of the whole project then catches any remaining place that still treats `ServerType` as an enum.